When an existing Skype workflow's general settings are edited, the line URI drop-down does not include the URI the workflow already holds. That URI counts as taken, so the form cannot show or keep the current value. The list should still offer the form's own selected URI, while every other form's list continues to hide URIs that workflows hold.

GetUserLineURIs builds its list from the LineUri records on the owner's Skype servers. It drops every URI whose id matches some workflow's LineURIId. That includes the workflow being edited, so its own URI disappears from its own combobox. I'll add a selValue parameter, default 0, and exclude that id from the taken list before filtering. The form asks with its selected id and gets its own URI back. Other callers pass nothing, or 0, and keep today's behaviour. Filtering the taken list is simpler than appending the selected URI afterwards, and it still respects the owner's servers.

Nearby, SaveSkypeWorkflowGeneraSettings has to accept a post with no LineURIId, because the page sends none when nothing is selected. So lineURIId becomes optional, defaulting to 0. The test should pin three things. With selValue=1 the held URI appears, and with selValue=0 it does not. A save without a URI leaves the workflow with no URI in ListWorkflows. A blank DisplayNumber still gives a validation error.